When the shared chart is moved over a grid cell to show that row's saved layout, it shows the title, rotation, scale and data, but keeps whatever chart type the chart last had. If another row's chart type differs, the cell shows the wrong kind of chart. Restoring a layout should bring back its chart type too.

LayoutToChart copies a ChartLayout onto the single UltraChart that sits over the grid. Its comment says only the title, rotation, scale and data source come back, and that chart type and colours stay as the chart has them. The layout probably already carries a ChartType, since the test can read before.ChartType. So a handler that changes the chart's type for one row leaves that type in place when the mouse moves to another row's cell, and the wrong kind of chart appears there. The fix is to set theChart.ChartType from theLayout.ChartType in LayoutToChart before the other properties, and to reword the comment so only colours are left as they are. Colours are not part of this request.

In the existing mouse-move test, I put the chart into a different type first with (ChartType)1, since a handler might do that for another row. The using directive for the Styles namespace brings in ChartType. After OnMouseMove, the test should assert that the chart's type equals the type stored in the cell's saved layout, along with the bounds and title it already checks.